The add/edit category dialog saves measure coefficients wrongly. A typed coefficient lands in the wrong grid row and has its decimal point turned into a comma, so new measures convert incorrectly; a category with 1000 J per kJ should turn 1 J into 0.001 kJ. Rejecting the protected category also falls back to the wrong entry, and the dialog's font should be fixed.

When the coefficient text box holds a number, the dialog parses it with Globals.NFI and writes it into column 2 of dataGrid1 at prevRowIndex, forcing a comma with Replace(".",","). prevRowIndex probably still points at the row that was current before, so a newly added measure can give its coefficient to another row, and the comma string probably does not read back as the intended double. I will write to dataGrid1.CurrentRowIndex and drop the Replace, leaving value.ToString() as is. I choose not to keep prevRowIndex and patch it up, because the row being edited is the one that matters. In the same dialog, choosing the category whose itopic_id is 9 shows mBox3 and then resets cbCategory through SelectedIndex = whichTopic. whichTopic is probably a topic id, not a list position, so I set SelectedValue instead. I also give the form an explicit 8pt Microsoft Sans Serif font so its layout does not depend on the default font.

A test should add an Energy category with joule as the base and kilojoule at coefficient 1000. It should check that the base row is stored with isBaseVal = 1, then confirm in the main form that 1 J shows as 0.001 kJ.